Frames in the NORRIRA.Equipment.EMP.TVP.Frames namespace read their data field at the wrong length. The length comes from the element count, so any frame whose elements are not one byte each is misread. The data field should span the frame's declared data byte size, in both constructors.

Today both constructors create m_data as a ByteArrayField sized by NumberOfDataElements. The comment even says DataByteSize plays no part. That is only right when each element is one byte. For multi-byte element types, selected by m_dataElementType, the data gets cut short, and everything parsed after it goes out of alignment. The frame already carries m_dataByteSize as a UIntField ahead of the data. That is the authoritative length, so I size the array from DataByteSize. I don't compute count times the element width from the type byte, because that would need a width table and could disagree with the explicit size.

The second constructor mirrors the first, and its comment says to keep the two in step, so both change together. I also rewrite the comment to match. DataByteSize is a uint cast to int, so a very large value would overflow. That probably deserves a check later. Other code that builds or serializes these frames still needs a look to confirm it fills DataByteSize in consistently. A test should parse a frame whose element count and byte size differ, for example 5 two-byte elements and 10 bytes, and check that 10 bytes are read and the fields that follow line up.